When a chapter scroll's steps don't land exactly on the chapter position, the map never settles. It slides past the next chapter and keeps going. It should stop on the target chapter and snap to it, whatever the scroll speed is.

In the `scrolllevel > 0` branch, the map keeps stepping by `dir*speed*Time.fixedDeltaTime*100f` while `localPosition.x` is either greater or less than `-1280*scrolllevel`. That condition really means "not exactly equal". The snap in the else branch only runs if a step happens to land exactly on the target. With a speed like 30, the steps jump over -1280 and the map carries on past it, even though the comment says it gets snapped back.

I'll make the check depend on the direction of travel. The map moves while `dir*x < dir*-1280*scrolllevel`, so once it reaches or passes the target in the direction it is sliding, it snaps to exactly `-1280*scrolllevel`. I prefer this to an epsilon or step-size tolerance because it needs no guessed threshold and still works at any speed or frame delta. An exact landing still falls through to the snap.

A test should set speed to 30, scroll right, run enough frames, and then assert that x is exactly -1280 and that the Left control is shown.